The shared helper on QueueOptions that turns a run of ASCII digit bytes from a PDF token into a number is called ProcessQueue. Nothing about it relates to queues, so anyone reading the xref parser, the object-stream reader, the content-stream operand handling or the function interpreter has to look up the helper to learn that it parses a number. Every call site should read as what it does: it parses the numeric token in a byte range. Parsing behaviour must not change. This is a readability fix so future maintenance of the parsing code is less error-prone.

In this file, every place that reads a number from the byte stream calls QueueOptions.ProcessQueue(buffer, start, length) and casts the result. That includes the startxref pointer after the keyword, the subsection start and count in a classic xref table, each entry's offset and generation, the object numbers and offsets in an object stream header, and the number tracking in the object-recovery scan. The result is cast to long or int here. Elsewhere it is assigned straight to a double for function instructions and content-stream operands, so it probably returns a double. The method parses an ASCII numeric token. The name ProcessQueue hides that, and the name is the whole problem.

I could leave the helper alone and add a comment at each call site. I could also add a well-named wrapper that forwards to ProcessQueue. Both keep the misleading name alive and give two ways to do one thing. Renaming the method itself to ParseAsciiNumber is cleaner. The name says what it consumes (ASCII bytes) and what it produces (a number), and it suits both the integer uses and the real-number uses. Its sibling BatchBuildStream has the same flaw: it turns sanitized string-literal bytes into text. It gets the same treatment as DecodeTextString where the array and dictionary parsers build PdfCosString values.

Behaviour must stay byte-for-byte the same, so I am not touching arguments, ranges or casts. The subsection check still rejects negative values and a count larger than the remaining stream length, exactly as before. The free-entry test for offset 0, generation 65535, type 'f' on the first entry also stays as it is. In the object-recovery scan, the shifting of objectType, objectNumber and lastNumberPosition stays the same. Any change there would be a separate task and should not ride along with a rename.

The definition in QueueOptions has to be renamed, and so does every caller across the project. That covers this parser, the other xref and object-stream reader, the function instruction builder, the content operand reader, and the array and dictionary parsing for both names. The compiler will find any call I miss. Before finishing I still need to search for reflection or string-based references to either old name. If QueueOptions is public, a rename breaks outside callers, so I need to check its visibility first.

A rename needs no new behavioural test. The existing tests should pin it down: parsing documents with classic xref tables, documents with object streams, damaged files that go through the recovery scan, content streams with real-number operands, and PostScript calculator functions. Each should give the same objects and values as before. One extra check is worth keeping: parsing a token like "-12.5" and a plain integer through the renamed method gives the expected double.